Calling Reset() on a module's settings does not bring them back to their defaults when the settings are backed by our core provider. The stored values in the module's file survive, and on Mono the old values get written back right after the reset. We want Reset() to really forget a module's stored settings, so the next read gives the defaults. This matters for test setups that start from a clean state, and for any "restore defaults" action users trigger.

CoreSettingsProvider derives only from SettingsProvider. It reads the module's values from SettingsFile in GetPropertyValues and writes them back in SetPropertyValues. Only the written settings that changed are collected, and when there are changes it calls ModuleAppSettings.NotifyLatestProfileModified. ApplicationSettingsBase.Reset() probably looks for IApplicationSettingsProvider on the provider. Ours doesn't implement that interface, so the reset can't reach the stored file. I'll implement the interface. Reset deletes SettingsFile, so the next read has nothing stored and falls back to the property defaults. GetPreviousVersion returns a fresh SettingsPropertyValue for the property, and Upgrade does nothing, since we have no version-migration scheme.

There's a catch on Mono: right after a reset, the framework saves again with the values it still holds in memory. That would recreate the file with the old data. I'll add a resetPending flag that Reset sets. The next SetPropertyValues clears it and returns without writing. GetPropertyValues also clears it, because once values have been reloaded, a later save carries real user intent and must go through. The edge case is a runtime that doesn't do that extra save. There, the first real save after a reset is dropped unless a load happens in between, and that load probably happens when the reset reloads values. The swallowed save also skips profile-modified notification, which is fine because nothing was written. File.Delete tolerates a file that doesn't exist.

The new image-processor tests call Settings.Default.Reset() in their constructor to start clean. A test should pin down that a changed value, once saved, reads back as the default after Reset. It should also check that a save made after a reload is still written.